The Brother device statistics report the wrong counter types for two values. The reading from OID ...54.2.2.1.3.1 shows up as color print pages, and the reading from ...54.2.2.1.3.2 shows up as mono print pages. These are really 1-sided and 2-sided scan counts, so the printer statistics come out misleading. They should be reported as scan counters.

In the Brother statistics code, two counters read from the OIDs ending in .54.2.2.1.3.1 and .54.2.2.1.3.2 are built as CounterType.PageCountPrintColor and CounterType.PageCountPrintMono. Both are then added to the statistic the same way as the mono counter just above them. Those two values are the 1-sided and 2-sided scan totals. Tagging them as print counters misreports color printing and probably collides with or duplicates the real mono counter. The fix is to build them with CounterType.PageCountScan1Sided and CounterType.PageCountScan2Sided. The OID reads and the AddCounter calls stay as they are.

I am keeping the variable names colorCounter and totalCounter2 so the change stays small, even though they no longer fit. Renaming them would be a cheap follow-up. I should check how AddCounter treats duplicate counter types, and whether any reports depend on these values showing up as print counters. A test should pin the type each OID maps to: .3.1 gives a scan 1-sided counter and .3.2 gives a scan 2-sided counter, with the totals passed through unchanged.